In the HMIS grid reports, choosing a panel in the "Panel Wise" filter does not narrow the report to visits on that panel. The filter probably ends up applied to the wrong table, so it either errors or filters on something unrelated. Users need the panel filter to return only the registrations billed to the selected panel, like the other master filters do.

The reportmaster seed rows tell the report screen how to build each filter. Each row gives an id field, a table, a table alias and a text field. The Panel Wise row (MASTERID 4) uses PanelId on PanelMaster with alias 'P'. In these queries 'P' is already used for other tables: P stands for the patient in the refund query, where P.PATIENTID is matched, and for PaymentDetail in the collection summary. So the filter built from this row probably reads as P.PanelId against the patient or payment table rather than the panel. That would explain a panel filter that fails or matches the wrong rows. I will give the panel its own alias, 'N', which the other seeded rows do not use ('S' for service, 'I' for insurance). I am not renaming the patient alias, because that is spread through many report queries. I still need to check that every report query which joins PanelMaster calls it N, so that the generated condition actually resolves.

This only changes the seed insert. Databases that already hold the old row keep alias 'P' until reportmaster is seeded again, so I need to look at whether the setup routine clears and refills that table. A test should register visits on two different panels, run a grid report filtered on one panel, and check that only that panel's visits come back.